In SectorData, the methods that find the highest-numbered location, GetLastLocation and GetLastNotSpecialLocation, track the running maximum in a variable called only "num". That name says nothing about its role, which makes the loops harder to read. The variable should have a descriptive name, and behaviour must not change.

Both GetLastLocation and GetLastNotSpecialLocation walk this.Locations. Each keeps the entry with the greatest location_id, and it compares against a tracker that starts at -1. The second method also requires current.type to equal "Level". The tracker is named num, so a reader has to work out from the comparison that it holds the largest id seen so far. I'm renaming it to maxId in both methods, which states its purpose outright. I'm keeping the loop structure, the -1 seed and the strict greater-than comparison as they are. When ids tie, the first one encountered still wins. If no location has a non-negative id, both methods still return null, and GetLastNotSpecialLocation also does when none is of type "Level".

The variable is local to each method, so nothing outside SectorData is affected. I could also fold the two methods into a shared helper or use a LINQ max-by query. That would be more than a readability fix, though, and could subtly change how ties or empty collections behave, so I'm not doing it here. Existing tests, if any, should keep passing unchanged. The useful ones pin the return value for an empty list and for a tie in location_id. They should also cover a list where the highest id is not of type "Level".